The ZhongJu_5 entry is meant to keep any single hit from taking more than 35% of a character's HP. Today it breaks on damage that arrives without a damage recorder, such as a bleed tick: the entry crashes or fails to apply the cap. Every incoming hit, bleed included, should be capped the same way.

Right now the ZhongJu_5 override of WhenBeDamage passes null to the base call instead of the recorder it received. It then caps Damage at 35% of the target's final HP, and when the cap applies it writes damage_Recorder.FinalDamage with no null check. A bleed tick comes in through ReduceHP with no recorder, so once the cap kicks in that write probably throws. I'll forward the recorder to the base call unchanged. Inside the cap branch I'll touch FinalDamage only when a recorder exists. I'd rather not build a placeholder recorder for bleed, because other code may read recorders in ways I haven't checked.

I'll extend the existing entry test in the test class. It adds ZhongJu_5 to the boss, sets Cur_HP to the HP final value, and calls ReduceHP for the full max with the "流血-" tag. Cur_HP should then end at max minus max * 35 / 100. That covers both points: the cap applies, and nothing throws without a recorder.